The item exchange remote tests no longer hold up now that the shared test data carries more than one exchange event, which the new shop UI tests need. The list check assumes exactly one event and fails. The request-throttling check also ends while its last list request is still in flight, so later steps can run against a pending request. Both tests should pass again against the richer data.

The list test reads `list.ItemExchangeMaster.Single()` and expects `ExchangeNum` 3 on that event's only exchange. The new shop tests expect two events, Event1 and Event2, and the second one has several exchanges. With that data, `Single()` throws. The first event is the one the test uses next, since `ExecuteExchange` sends `ExchangeEventId = 1`. So I switch to `First()` and keep `EventExchange.Single()`. This assumes the first master entry is event 1 and has exactly one exchange. I should check that in the fixture rather than assume it.

In the throttling test, the last step uses `RunUntil` until `PerformRequest` accepts a new `GetList` request, but its callback does nothing. The test then moves on to the `notAnApi` feature while that request is probably still pending. With a bigger response the timing is more likely to matter. I set a `listed` flag in the callback and run until it is true. The test then confirms the request was accepted and also that it finished. The first two asserts stay as they are: the second call is refused while one is in flight.